Drinking does nothing today: calling the thirst-relief method leaves the player's thirst exactly where it was. Separately, after a level-up the starving countdown keeps restarting from the old level's interval instead of the new one. Both should reflect the player's current state.

In `SusuzlukGider` the parameter is named `susuzluk` and hides the field of the same name. So `susuzluk -= aclik` subtracts the hunger value from the local parameter, and the result is discarded. The field is never touched. I'll qualify the field with `this` and subtract the passed amount, which is probably what `AclikGider` does for hunger. Renaming the parameter would also work, but qualifying keeps the signature callers use. Whether thirst can go below zero is not something this fix decides. That is worth a look separately.

`gecicicandusursure` is copied from `candusursure` only during setup, and the comment there says so. After `seviye += 1` the code calls `SeviyeSistemi()`, which probably changes `candusursure`. The countdown keeps resetting to the stale value. I'll copy it again right after `SeviyeSistemi()` so it picks up the new interval. Note that this only changes the value the countdown resets to, and I'll update the setup comment to match.

Tests should pin down two things. First, `SusuzlukGider(n)` lowers thirst by `n` and leaves hunger alone. Second, after a level-up `gecicicandusursure` equals the new `candusursure`.